The form classes that extend SAP Business One system forms are out of step with the current SboGui API, and the purchase delivery form (type "143") is among them. Their load-type attributes and other references no longer line up, so they need bringing back in line. Each form should keep hooking its existing system form, which remains unchanged.

The purchase delivery form class hooks the fixed system form "143" through the SboForm attribute with SboFormLoadType.Fixed. The sibling forms each use a different load type: Fixed for "142", FromMenu for "180", UIAPI for "133" and Sapb1Resource for "1250000940". They also use stale names such as SboFormMode.AddFirstParam and AddMode, and SboFieldSubType.st_Quantity. The way forward these forms point to is a single load type, LogicOnly. It suits a class that only attaches behaviour to an existing SAP form and does not create or load a form of its own. Switching each attribute to LogicOnly fits better than keeping one value per form.

In this file, the change is the attribute itself plus dropping the now-unneeded imports of Fensanix.Foundation.Data.Common and Fensanix.Foundation.Utils. I still need to check that nothing else in the class relies on those namespaces. The other forms need the same attribute change and their renamed members updated. A test should check that an opened "143" form still gets bound to this class.